When loading monitors or VideoSW2 configurations from the cloud, the overwrite confirmation dialog offers only an OK button, so the user has no way to back out and the current configuration is always replaced. The dialogs should let the user confirm or cancel. Separately, loading VideoSW2 settings with no rows selected in the grid crashes, and a failed deserialization of temp.xml leaves the file open. Loading should tolerate an empty selection by simply not updating the settings panel, and the temp file should always be released, even when reading fails.

Each of the three cloud-load paths asks before overwriting: the monitors load and two VideoSW2 loads. They call DialogManager.ShowMessageAsync with MessageDialogStyle.Affirmative, then set isOverwriteConfirmed to false if the result is not Affirmative. With only one button the result is always Affirmative, so that guard never fires and the question is only decoration. Switching the style to AffirmativeAndNegative adds the second button, and the existing comparison against MessageDialogResult.Affirmative already treats a negative answer as a refusal. The surrounding logic needs no change.

The second problem is in the VideoSW2 path that reads the grid's SelectedItems. The code already has a comment warning that at least one row must be selected, because Enumerable.First throws on an empty sequence and that call sits outside the try. Nothing in the code enforces it. A caller-side precondition doesn't hold up when the grid can plainly have no selection. So the DataContext reset and the setData call go inside a check that videoSW2s.Count is greater than zero. VideoSW2Add, the ItemsSource reassignment and the Items.Refresh still run regardless. I also rewrite the comment so it states the actual behaviour: the settings panel updates only when there is a selection.

I considered catching the exception or using FirstOrDefault and passing null to setData. Catching hides the case rather than handling it. Null into setData would need a look at how setData and the bindings cope with null, and I'd rather not depend on that. An explicit count check is clearest. One side effect: with nothing selected, the panel keeps whatever DataContext it had before, possibly stale. That matches "do nothing" and seems acceptable.

Third, in both temp.xml loads the StreamReader is opened, deserialized, and closed by an explicit Close. If Deserialize throws, for example because the file holds a single entry from a local save instead of a list, control jumps to the catch and the reader is never closed. The handle then stays open until finalization and can block the next cloud save writing the same temp.xml. Wrapping the reader in a using block ensures it is disposed on both paths. The catch still shows msgTitle23 and msgMessage23 as before. The comments about the expected list format move inside the using unchanged.

Things I'm leaving alone: the error dialogs inside the catch blocks are still called without await, and the load still reads whatever temp.xml already holds without fetching. Those fall outside this change. I haven't confirmed that the VideoSW2 path at the first dialog site also wraps its reader the same way. Its read code is probably similar and is worth checking while I'm there. The resource strings msgMessageMonitorsLoad and msgMessageVideoSW2sLoad probably read as a notice rather than a question. They should be checked so the wording fits a confirm or cancel choice.

For tests, the key points are these. Choosing the negative button on each of the three dialogs must leave _monitorEntrys, _videoSw2Entrys and the grid contents untouched. Running the VideoSW2 load with an empty SelectedItems must complete without throwing and must not change the settings panel's DataContext. Loading a temp.xml that fails to deserialize must show the error dialog, and afterwards the file must be writable or deletable, proving the reader was released.